The valve-symbol composition code and the connector-label code are hard to follow because the helpers they call have opaque, meaningless names. Reading how one side of a valve is laid out means guessing what each call does: computing the actuator and spring offsets, appending a symbol layer, appending the body, finding a connector on a layer, reading a label's alignment, measuring text, saving state before a move. These calls should carry names that say what they do, so the code can be reviewed and changed with confidence. Drawing output and behaviour must stay exactly as they are.

The code that composes a valve symbol side by side works, but its helpers have names that say nothing. The method that fills in the side layout sets every output to 0, or a scale of 1.0, and then works out vertical levels and three-quarter-width horizontal shifts for the electro-pneumatic, mechanical and manual actuators and for the spring. The method that composes one side then appends layers in a fixed order. On the positive side the detent, with ext_3 if there is a spring, comes before the pilot and actuators; on the negative side it comes last. Along the way it pulls the electric, pneumatic, hydraulic and mechanical label connectors out of the actuator layers, adds extv_2 for spring levels above 2 or extv_1 for level 2, and adds the supply and exhaust layers. None of that shows in names like _f3809_, _f380a_, _f14ee_, _f903_ or _f3702_.

So the need is readability, not a defect. I want each name to describe the operation. The layout method becomes GetSideLayout and the composer becomes ComposeSide. The helper that copies a component's first layer, shifts it by x and returns it becomes AppendAligned; its doc comment already says it shifts the copy right by x. The helper that appends the valve body becomes AppendBody, and the connector lookup on a layer becomes FindConnector. In the label code, the alignment fields on the connector description position become halign and valign, the text measuring call becomes GetTextBounds, and the call made before resetting the transform becomes SaveBeforeMove.

I rename in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for one operation and make later readers wonder which one to use. Call sites stay one-to-one, every argument and ref parameter keeps its place, and the order of layer appends does not move. I leave the scaling helper _f380b_ and the layer type _c1a8_ alone for now. Renaming them is reasonable, but it spreads further than I want to go in this pass.

The halign and valign rename needs care. It applies to the _c21b_ description-position type read from sym_spec.con_descr_pos, and not to the drawing primitive. The XML writer still compares prim._f35b3_ and prim._f35b4_ against the left and center alignments on text primitives. I must not touch those fields by accident. I also need to check whether anything reads _c21b_ fields by name, for example through reflection or serialization. If it does, the rename would change the file format, so that still needs a look. The same applies to FindConnector and GetTextBounds: I have to confirm that no member of that name already exists on the layer or graphics classes, where an overload could quietly bind differently.

Every other caller has to follow: ComposeGraphics, which the new doc comment names as a user of AppendAligned, and anything else that calls these helpers or reads the alignment fields. The compiler will catch missed private call sites. Anything reached by string or reflection it will not, so I'll search the whole project for the old identifiers.

Tests should pin down that nothing visible changes. Composing a valve with a pilot, all three actuator kinds and a spring at levels 1, 2 and 3 should give the same layer count, order, reference offsets and scales as before, on both the positive and the negative side. The electric, pneumatic, hydraulic and mechanical connectors found on the actuator layers should be the same objects. A connector label should keep its alignment from the symbol spec, its text lines, its bounds and its visibility after the host is rotated and scaled.